The test harness has no way to make song downloads slow. So the aborted-download test only checks that the game stays on Home. It cannot show that an abort mid-transfer leaves no partial song file on disk. It also cannot show that the next song the player picks still downloads, loads and plays.

Tests need to serve the backend's songs with a chosen delay for each file. They also need to step the game in real time until a condition holds, so that this abort path is covered properly.

Today the Game test helper works against a local backend folder with a songs subfolder and drives the game through commands like "frames" and "wait". Nothing it has lets a download take real time. Aborting during a transfer, and the state left behind afterwards, cannot be reached from a test.

I will start a small HttpListener on loopback that serves files from Backend/songs. Each request waits its file's configured delay in milliseconds before answering, and a name with no file gets a 404. The listener needs a port that is free. I find one by binding a TcpListener to port 0, reading the port it got, and stopping it. Each request runs on its own task, so a slow file does not hold up a faster one. The game is then started with "--songs" pointing at this address.

Because answers arrive on real-time threads, a simulated "wait" does not help. I am adding a loop that advances one frame, sleeps 10 ms and checks the condition. It gives up after 1000 rounds, which is 10 s at most, so a hung download fails the assertions instead of stalling the suite.

The test should pin down four things: Home/SongList is active after the abort, no song2.mp3 file exists in the data folder, song1.mp3 is loaded from the data path, and Theme0 starts. I chose delays of 300 ms for song2 and 900 ms for song1 so the abort lands mid-download.